Several battle test classes each carry a private copy of the same "step frames until a condition holds, up to a limit" helper, and one class spells the same loop out inline three times. The copies can drift apart in their default limit or in what they return. I want a single shared version of this waiting step in the common test environment, used by all these tests, with each test keeping the same conditions and frame limits it has now. Test behaviour should not change. The goal is less duplication and one place to adjust how tests wait on the game.

Today BattleTests and ShotTests each define a private static runUntil(Func<bool> condition, int frames = 900). It calls Host.Step() while the condition is false, for at most frames iterations, then returns condition() one last time so the caller can assert on it. BattleDisplayTests has no helper. It writes the loop inline: twice with 900 as the bound and the turn-and-input condition, and once with 300 while waiting for player.MovesLeft == 1 && BattleManager.IsGettingPlayerInput after a reload. That code ignores whether the wait succeeded, and two of the loops go straight on to Host.Frames(5) and its assertions.

The cause is simple. Each test class grew its own copy because the shared TestEnvironment had no such utility, even though it already holds shared helpers like Record and Listen. So I will put one public static RunUntil there with the same signature, the same default of 900 frames and the same body. Keeping the loop and the final re-check exactly as they are matters. The final condition() call is what lets a condition that becomes true on the last stepped frame still count as success, and I don't want the move to change any test's timing.

I could have left one class's private copy in place and had the others derive from it, or built a shared base test class. But these are separate IDisposable classes that already reach shared setup through static helpers on TestEnvironment, so a static method there fits the existing pattern. BattleTests already calls Record unqualified, which probably means a static import of TestEnvironment is in place. That should let callers write RunUntil without qualification. I still need to check that ShotTests and BattleDisplayTests have the same import, or add it. The name moves from camelCase to PascalCase because it becomes a public member, which matches the other public helpers in that class.

In BattleTests and ShotTests every call site changes only its name. Each custom limit stays as it is: 180 for the alert-level wait, 120 for the turret joining and the battle ending, 60 for reload, defer, the blood drops and the scout's turn, and 300 for the overwatch shots, movement finishing and the player's turn returning. In BattleDisplayTests the three loops become calls with the same conditions and bounds, 900 by default and 300 for the reload wait. I'll keep their return values unused for now, so those tests behave as they do today. Wrapping them in Assert.True would be a separate decision.

One edge case is that the condition is evaluated once more after the loop even when it was already true at the start. That matches the current copies, so a condition with side effects would see the same number of calls as before. Another is frames of zero or less: the loop doesn't run and the result is just the current state. That is also unchanged. After the move, the private copies and their Func usage go away in the two classes. I need to check whether any other using directives become unused there.

No new test is needed for the helper itself. The existing battle, shot and display suites exercise it at every call site with their current limits. If all of them pass with unchanged assertions, and the Host.Exceptions checks stay empty, that shows the shared version waits exactly the way each private one did.